Nothing today checks that a LAS scan, run through the worker's point cloud job, yields a point cloud file that the reader can open with sane contents. The output also looks wrong when a node holds more points than one chunk: the parent's sample comes only from the first children, and nodes can end up empty. What is wanted is that a LAS file becomes a valid level-of-detail tree. Every node should hold points, the node counts should add up to the file's total, and the root's sample should be drawn from the whole cloud. A test should guard this.

In NotPoissonSampler, each inner node walks its eight children in turn. A child point is accepted when its spacing-sized grid cell is still free, or unconditionally when the child has fewer than minPointsPerChunk points. The loop breaks as soon as the parent reaches maxPointsPerChunk. On a dense cloud the first children fill the parent, and the later ones give nothing up. The root's sample is then biased toward one corner of the box. The children that did give points lose every accepted point, so a small give-all child can be emptied outright. That is the empty-node symptom.

I want candidate selection separated from the limit. First I gather candidates from all eight children, using the same give-all or free-cell test as before, and keep a per-child copy of positions and colours. Then I compute the room left below maxPointsPerChunk. If the candidates exceed it, I take an evenly strided pick across the candidate list, so every child keeps a share. Trimming each child proportionally by hand would also work, but a single stride over the combined list is simpler and naturally proportional. The accepted flags and each child's remaining positions then have to be built from the per-child accepted arrays after selection, not inside the loop. The class summary needs rewording to match: a small child now offers all its points rather than giving them all up.

I checked the boundaries of that arithmetic. When room is zero, step stays 1 and the loop runs zero times. When candidates fit, step is 1 and all of them are taken. When they exceed room, n stays below room, so the index (int)(n * step) stays below the candidate count.

In BimPointCloudParserCore, SaveNodeData and AddPointsDataForNode are currently interleaved per node. I plan to write the full node table in order first, then place point data at chunk offset plus OffsetInChunk for nodes that have a chunk and points. This is probably what the storage expects, but the storage code still needs a look to confirm it.

The test should drive the real path: BimPointCloudParser.Parse with BaseParsingArguments.WithFilePath, a BimDataProvider carrying a BinaryPointCloudStorage, then BinaryPointCloudReader.Open. I'll generate the input rather than ship a fixture. That means an uncompressed LAS 1.2 file with point format 2, a 227-byte header, 26-byte records, scale 0.001 and offset (100, 200, 10). It holds a 40×25×20 grid spaced 0.5 apart, with colour varying by row. That gives 20000 points, which is more than a chunk holds, so the root must sample and children must exist.

The assertions then pin down several things. NumPoints is 20000 and there is more than one node. Every node has points, and the node counts sum to 20000. PointSize is 9, three uint16 coordinates plus three colour bytes with no intensity. The root's payload length is its point count times 9. MinPoint[0] is -9.75, since the box is stored relative to the centre (109.75, 206, 14.75). Finally, the last progress step reports ServerOperationStatus.Completed. Steps are collected under a lock because progress may arrive from several threads. The storage is disposed before reading, and the temp directory is deleted in finally.